Saving a macro in the editor wipes its "only in these apps" restriction, and the policy check also clears that list before validating it. A macro restricted to certain programs ends up firing everywhere. Saving should keep the app list as set, and the policy should actually check it.

Right now the editor's save handler resets Result.OnlyInApps to a new empty list. SecurityPolicy also clears OnlyInApps whenever it has entries, and only then walks it through NormaliseProcess. Together these mean any app restriction is lost, and the policy loop over those entries never sees anything. I will drop both resets. The editor then leaves whatever OnlyInApps holds, and the policy inspects the real entries instead of emptying them first. Whether other code fills OnlyInApps from the UI still needs a look.

The comment beside CancelButton is also misleading. Cancel never runs OnSave, but a save that fails validation has already written fields into Result. So callers should hand the form a copy. I'll update the comment, and the call sites probably need checking to confirm they pass a copy. A test should pin down that a macro with OnlyInApps entries keeps them after an edit and save. It should also check that the policy still evaluates those entries.